GetQuaternion returns the wrong rotation for matrices built with ComposeMatrix. It reads the wrong parts of the matrix as the forward and up directions. A matrix composed from a rotation should give back a rotation similar to the original. Code that round-trips an entity's transform through a matrix depends on that.

GetQuaternion currently feeds LookRotation with the first matrix row (M11, M12, M13) as forward and the second row (M21, M22, M23) as up. According to the comment I'm writing, ComposeMatrix stores its basis in columns, not rows, so those rows are not the basis vectors. On top of that, the first axis is not the forward axis at all. The result is a quaternion that matches neither the stored orientation nor its inverse. The fix is to read the third column (M13, M23, M33) as forward and the second column (M12, M22, M32) as up. I'll still double-check ComposeMatrix's layout to confirm it really writes the rotation into columns with the third axis as forward.

I'm keeping LookRotation rather than extracting a quaternion from the trace. That way the existing normalization and handedness behaviour stays in one place. A scaled matrix still works as long as LookRotation normalizes its inputs, which is worth checking. A test should compose matrices from several rotations, including near-180° turns and ones that tilt the up axis. It should then assert that GetQuaternion's result passes AreQuaternionsSimilar against the input. Pure yaw alone could hide an up-vector mistake.